From the account page, the entry for viewing my personal data and the entry for deleting my account do nothing. The app should open my user info page, where edits can be saved back to the cloud, and should start the account-deletion steps. Right now users cannot see or change their own data.

The function-result dispatcher in the page manager has cases for other page types, such as cInviteUser, but none for enPagesType.Account. So when the account view reports ToLoginUser or ToDeleteAccountPage, nothing gets pushed onto Detail.Navigation. Save requests from the UserInfo page are not routed either. I am adding an Account case. It takes the cUser from Params["UserClass"] into _lcUser when the result is ToLoginUser, picks UserInfo or DelUserStep0 through GetPage, and pushes that page on the main thread. I am also adding a UserInfo case that forwards SetUserData as a ModifyUser request to SesMng. I reuse the existing MyPage_ActRequest path rather than calling REST from here.

The request side also needs updating. Account has to share the AccountPage_CRO handling there. AccountInfo goes down the None path, and e_user_DeleteAccountPage maps to ToDeleteAccountPage. Params may lack "UserClass" and break the cast, and that path probably needs a look. A test should log in, open the profile, run AccountInfoCommand, see the stored name in txtName, then edit it and check the cloud. A second test should cover deletion.